The 91xx device helper functions only know the older display models, such as PT910/914/918 and the iPT/iPTE series. They do not know the newer DLL-based devices D8625, D8630, D8631, D8655, D8656, D8661, D9163, D9180, D9181, D9205, D9206, D9250 and D9251. Asking for the maximum address, minimum address, baud rates or data formats of one of these devices ends in a NotSupportedException, so configuring or connecting to them fails. Each new device should report the same values as the display family it belongs to, so that the UI and the communication setup work for it.

The static helpers in this class switch over EFASupportetDevice91xx. They cover the maximum address, minimum address, the list of supported baud rates and the list of data formats. Each one lists the PT9xx and iPT/iPTE models explicitly and throws NotSupportedException in the default branch. The new D-prefixed enum members fall through to that default, so any code that builds a baud-rate combo or an address range for one of these devices throws. The new device class for 9251 builds on QUAREBEXDeviceBase with DEVICETYP D9251 and sets a default baud rate of 921600. That makes it clear these helpers have to answer for it.

I could add a default branch that maps unknown devices to some fallback. I would rather keep the explicit case labels. The throw in default is what reveals a forgotten device, and a silent fallback would hide wrong baud rates or formats. Each D device is therefore grouped with the existing model whose protocol it shares. D9163 joins PT910/914, with a max address of 99, min 1, baud rates 19200 down to 1200, and Modbus. D9180 and D9181 join PT918, with a max of 247, min 1, baud rates 115200 down to 1200, and ASCII. The bus-less DLL devices get min and max address 0, like the iPT group.

The baud rates and formats do not follow the same grouping everywhere, and that is where I have to be careful. D8655, D8656, D8661 and D9205 offer 115200 and 921600 like iPT910/iPT918. Only D8655, D8656 and D8661 use the PT910 data format. D9205 shares the iPT910/918 baud rates but sits with the Modbus_iPT group for its format. D8625, D8630, D8631, D9206, D9250 and D9251 offer only 921600 and use Modbus_iPT. I will add a short comment above GetSupportetDevicesMaxAddress that explains this mapping by family. Otherwise the next reader cannot see why D9205 appears in two different groups.

For edge cases, every D member has to appear exactly once in each of the four switches. A missing entry still throws, and a duplicate case label will not compile, so the compiler catches the second mistake but not the first. I should also check any other switch over EFASupportetDevice91xx elsewhere, for example device creation or the port factory. Those may need the same entries, and this class alone does not guarantee they are covered.

Several other pieces go with this. The new 9251 device class reuses the 9250 UI controls, so the 9251 measurement form should reference ZaldeRel.D9250.UI.SlaveUi9250 rather than a copy in its own namespace. The formula editor carries using directives for D9163, D9180 and D9181 Meas namespaces, and those have to go. Probably those namespaces are not provided the way the directive expects. A 9250 device-info specs control also has to exist so the info dialog can show the sample rate and unit.

A test should loop over every value of EFASupportetDevice91xx and call all four helpers. It should assert that none of them throws, which would catch a device added to the enum but forgotten here. It should also pin down the specific values: D9163 returns 99 and Modbus, D9181 returns 247 and ASCII, D9205 returns both 115200 and 921600 with Modbus_iPT, D8661 returns the PT910 format, and D9251 returns only 921600.